The persistence code that binds insert parameters wraps every StringToDbString and BooleanToDbBit result in an explicit object cast before passing it to AddKnown. The neighbouring entity files carry the same kind of leftover casts around those helpers and the DbStringToString and DbIntegerToInt readers. The casts add noise to long, repetitive binding blocks and make real differences between columns harder to spot in review. I want the redundant casts on the conversion helper calls gone, with every parameter name, every bound value, the order of binding and the placement before InitSource left exactly as they are.

Every column in this insert routine is bound through dataEngine.AddKnown with a parameter name and a value. The value comes from one of three sources. Some are members read straight off the object, such as KRST, StopaBil or this.Rok.Rok. Some are results of StringToDbString or BooleanToDbBit. The rest are results of DateToDbString. Every one of these calls currently has an explicit (object) cast in front of the value. On the helper results that cast adds nothing. Its only job would be to make the argument match a parameter of type object, and passing the value without it gives the same object either way.

The problem is readability, not behaviour. The block is long and each line looks almost the same as the next. The comments here describe real differences between columns: which key member a reference stores, that P1Ok and P2Ok skip Tak_Nie_P, that McDot is named after its placeholder. The repeated cast prefix hides those differences. The other entity files show the same sweep. There the (String) and (Boolean) casts on helper arguments go, and so do the (string) and (int) casts on DbStringToString and DbIntegerToInt results. This file should match them.

I am limiting the edit to the StringToDbString and BooleanToDbBit calls, the helper results that the other files are also being cleaned around. The (object) casts on plain members like this.KRST, this.SyZak.SY_zakladu_Z and the Rok/Miesiac pairs stay, and so do the ones on DateToDbString. Removing them too is tempting because the code looks uniform, but it widens the change to values whose static types I have not checked here. A cast in front of a value-type member also makes the boxing explicit, which some readers rely on. Keeping the scope narrow keeps this a pure cleanup.

The one real risk is overload resolution. If AddKnown has overloads beyond an object parameter, for example one taking string or a typed value, then removing the cast could make the compiler pick a different overload and bind the parameter differently. I still need to check AddKnown's signatures before relying on this. Null handling is the other thing to watch. StringToDbString probably maps empty or null strings to a database null. Casting to object never changed the value it returns, so whatever the helper produces still reaches AddKnown unchanged.

Nothing else about the routine moves. Parameter names stay as they are, including McDot, which must keep matching the @McDot placeholder rather than the column name. The order of binding stays the same, and every AddKnown still runs before dataEngine.InitSource, as the closing comment requires. The comments stay in place because they still describe the code correctly. The companion edits in the update-by-dirty-flag code and the row readers are the same kind of cleanup and should land together so the style stays consistent.

For tests, the build must succeed with no new warnings about ambiguous calls. An insert followed by a read-back should produce identical stored values for a representative row. That row should cover an empty string, a null string, a true and a false Tak_Nie_P flag, and P1Ok and P2Ok. If there is a test that captures the parameter collection handed to the data engine, it should confirm that each name maps to the same value and runtime type as it does now.